When a portal statement's charge gets paid and the status is sent under the configured automatic inspector, the stored status can still carry the signed-in user's Id. Switching the current inspector does not move the separate inspector Id with it. Charges have the same kind of problem: the rouble amount and the kopeck amount are kept apart and can disagree. I want the saved status to name the inspector who actually acted. I also want a charge's amount to have one source of truth, so that reports and portal notifications always agree.

Today Current exposes Inspector and Inspector_Id as two independent static properties, and the same goes for Inspectorate and Inspectorate_Id. In the portal status tests I set both by hand in the constructor, and the sample code does the same. When the status logic switches Current.Inspector to the automatic inspector read from InspectorForEditingStatementStatus, nothing updates Inspector_Id. Whatever reads the Id to stamp the saved status probably still sees the user's Id. The existing test only checks Current.Inspector.FullName, so this drift goes unnoticed.

I could chase every place that assigns Current.Inspector and add a matching Id assignment, but that is easy to forget again. A cleaner fix is to make the Inspector and Inspectorate setters write the Id themselves. Setting null must clear the inspector Id. For Inspectorate_Id, which is a non-nullable long, null falls back to 0. I keep the Id properties settable, since some callers probably assign them directly. Once the setters do the work, the explicit Current.Inspector_Id line in this test's constructor is redundant, and so are the matching lines in the sample code.

GISGMPCharge has the same two-sources problem. Money and BillTotalAmount are both stored, but fixtures in this file set only Money. I want BillTotalAmount, in kopecks, to be the stored value and Money to become an unmapped rouble view computed from it. Here that means 300 becomes 30000 and 500 becomes 50000. Other fixtures can keep setting Money because its setter converts. Assertions that read the stored Money need to move to BillTotalAmount or to the view's BillTotalAmountMoney. Money can no longer be used in LINQ-to-Entities queries, so any query filtering on it still needs a look.

For this file, the paid-charge test should pin down the behaviour that was missing. It should still check that 88 then 7 are sent with the "Оплачено" comment. It should also check that the single stored status has StatusCode 88 and that its Inspector equals automatic.Id, not user.Id. The constructor should stay free of manual Id assignments, so the test exercises the new setter behaviour.